ExternalAuthStore parses its settings file in two places: the read path and Update. Both check whether the file exists, deserialize it, and fall back to defaults on a "null" document, but the logic is copied rather than shared. Both paths should go through a single loader so they cannot drift apart. No behaviour should change.

Today the read method and Update each check File.Exists on the path from FileOf(paths), then deserialize ExternalAuthData from File.ReadAllText, using "?? new()" to turn a JSON null into defaults. A missing file also gives new(). The only difference between them is around that code. The read path wraps it in a try and catches JsonException or IOException to return defaults. Update lets those errors escape, so it never overwrites a corrupt file with defaults. I'll pull the shared expression into a private static helper that takes the file path. Update needs that path again later for the temp file and for Directory.CreateDirectory, so it keeps its local variable and passes it in. The read path can pass FileOf(paths) inline.

The helper must not catch anything. Handling stays with each caller, because Update depends on the throw. The helper's comment should say that a missing file or a "null" document gives defaults and that unreadable or unparsable input throws. The read path's comment about disabled providers still applies and should stay. Tests should pin down all three cases for both paths: a missing file, a literal null, and corrupt JSON, which the read path turns into defaults and which makes Update throw and leave the file untouched.